The AutoReport code has piled up small redundancies that make it harder to read. It calls ToString() on values that are already strings. It builds FileInfo objects that nothing uses. The save/open dialog helpers and the log-file helper carry this noise too. I want these spots tidied so the code says only what it needs, with no change in behaviour.

In the log helper, DateTime.Now.ToShortDateString() already returns a string, yet it is passed through ToString() again. The XML lookup does the same with InnerText, which is already a string. Both dialog helpers, after ShowDialog returns OK, build a FileInfo from the chosen file name, never use it, and then return the name. Constructing a FileInfo does not touch the disk, so dropping it changes nothing. The return value is still fn. The redundant ToString calls only hand back the same string.

I am keeping this to plain removal and not reshaping the helpers, because a pure cleanup should be easy to check by eye. The same pattern turns up in other files, and I am tidying those alongside: Match.Value.ToString(), a single-argument Path.Combine, an unused FileInfo, a duplicate using, and an empty if block. A test should confirm that the dialog helpers return the selected path on OK. It should also confirm that the log file name and the getDataFromDB text are unchanged.